After the check classes were gathered into the IPCCheckServer.CheckBizlogic namespace, the short name CheckControl in this check probably no longer resolves cleanly to the controls singleton. The check should keep calling the IPCCheckServer.Controls one, so the project builds and the result is unchanged.

Today Check calls CheckControl.Instance.CheckKeyObj() to set bReturn, which then becomes rtnResut on the returned ChkMsg. It also calls GetKeyObjVersion(), but it does not use the value. Both calls use the bare type name. Now that these classes live under IPCCheckServer.CheckBizlogic, the short name probably binds to the wrong type or becomes ambiguous with another CheckControl that is visible from here. I still need to confirm which type collides.

Adding a using for IPCCheckServer.Controls would not settle a real name clash, and an alias would add one more name per file. So I write the full name IPCCheckServer.Controls.CheckControl at each call site. The signature, decrypt and root checks get the same edit. Behaviour should not change: the if/else still maps CheckKeyObj to true or false, and ver is still read and then ignored. A test should pin down two things. First, rtnResut follows CheckKeyObj for both outcomes. Second, the reflection lookup with "IPCCheckServer.CheckBizlogic." plus the class name now finds and creates this class instead of landing in the catch.